The backing field for CurrentBorderColor in the value border label view model has a name that looks correct but contains a non-Latin character in place of the first "c". This breaks searching for the field by name and causes confusing mismatches when the name is typed normally. The field name should use plain Latin letters only.

The CurrentBorderColor property reads and writes a private field that is initialised from DefaultColors.DefaultColor. The field's name begins with an underscore followed by a character that renders like "c" but is a different letter, probably Cyrillic. It compiles because the declaration and both uses inside the property spell it the same way. Anyone who types "_currentBorderColor" by hand, though, gets an unknown identifier, and text search misses the field. The setter still raises OnPropertyChanged for CurrentBorderColor, so the behaviour is correct. Only the identifier is wrong.

The fix is to rename the field to an all-Latin spelling in its declaration and in the getter and setter. The public property name, the default value and the change notification stay exactly as they are. Because the field is private, nothing outside the class should refer to it, but I'll still search the rest of the class for the mixed-script spelling. No test is needed beyond checking that the project builds and the border colour still updates.